When a cake order form line is sent back from the device and saved, the line it belongs to (tdl_tdl_Id) is lost. The save should carry the parent line id that the client sends, so that line-to-line links survive a round trip.

When building the parameters for the line save, the code fills olTdlTdlId from olHash["tdl_tfl_Id"]. The parent-line field the client sends is named tdl_tdl_Id, so that read uses the wrong key. The neighbouring parameters all follow the pattern of reading the hash key that matches the column (tdl_Id, tdl_No, tdl_obId, tdl_pr_Id). "tdl_tfl_Id" breaks that pattern and looks like a typo. Reading the misspelled key gives the wrong value for the parent line id, so the link is lost. Renaming the parameter or adding a fallback to the old key is not needed. The only fix is to read "tdl_tdl_Id", the key the client sends.

An edge case is a missing or null key. Convert.ToInt32 turns null into 0, but DBNull would throw. I don't change that handling here. A test should send a line with tdl_tdl_Id set to 101 through sendCakeOrderFormLinePacket and check that the sp_mob_CakeOrderFormLinesSave call contains @tdl_tdl_id=101.